Now that power and other driver logic lives in separate types, this system-tray file still imports namespaces it no longer uses: power models, AOT and bridge helper constants, general helpers, configuration and extensions. Clean them out so the file declares only what it actually depends on, without changing behaviour.

The file is in MIVOVEX.ML.BackgroundSysTray and still needs threading, WinForms, the startup and hotkey namespaces, logging, the bridge and hotkey models, the native driver methods, the registry and interop. The power-related work now seems to sit in the power manager under PellaRel.ZALSAREL.CoreLibrary and in the escape-interface classes under MIVOVEX.ML.BackgroundSysTray. That leaves IXROREL.CommonLibrary.Model.Power, the AOT constants, the bridge HelperConstants, IXROREL.CommonLibrary.Helpers, Framework.Configuration and IXROREL.CommonLibrary.Extensions probably unused here. I'm removing those directives rather than leaving them in place, because stale imports hide the file's real dependencies and hold it to namespaces it no longer needs.

The risky one is Extensions. Extension-method calls don't name their namespace, so a call that still relies on it only shows up as a compile error. Dropping a namespace can also change which type a short name resolves to. The check is a clean build of this file with no new errors or warnings. I also need to confirm that the other changed files still supply everything this class calls. No runtime behaviour should change.